The lookup that picks the policyholder for a report compares address type ids against the bare numbers 1 and 2. Readers cannot tell which address roles those numbers mean. The code should state those roles by name, with exactly the same selection behaviour as today.

Right now the code looks for an address in `listGutachtenAdressen` with `Adr_id == 2` and `Fguta > 0`. If it finds one, it sets `versicherungsnehmer` to the address with `Adr_id == 1`. The comment repeats the 2 without saying what it means, so the rule only makes sense if you already know the address type numbering. The project has a `DorleRix.Constants` namespace, which probably holds `GutachtenAdressArtConstants`, with named values for these types: `Anspruchsteller` and `Versicherungsnehmer`. Using those names, with a `using` for the namespace, reads better than adding local constants in this class or another enum that would drift from the shared one.

The main thing to confirm is that `Anspruchsteller` really equals 2 and `Versicherungsnehmer` really equals 1. Otherwise this refactor quietly changes who counts as policyholder. The `Fguta > 0` condition and the null check stay as they are. A test should pin three cases. With a type-2 address with positive `Fguta`, the type-1 address is chosen. With `Fguta` of 0, or with no type-2 address, no policyholder is set.